There is no single way to ask whether a kind of input device can be paired with an actor. Only a body capture device, the left and right Smartgloves, and a face capture device can be paired. A Coil Pro is attached, not paired. Callers need one shared answer so each place does not build its own list, which could drift or wrongly include the Coil Pro.

The helpers class in DeviceLibrary.Helpers already holds extension methods about device types and how they are shown, such as GetInputDeviceDisplayName on IInputDevice. It has nothing that says which InputDeviceTypes values take part in actor pairing. Any caller that needs this probably checks the enum values itself, and that is where copies of the list can drift apart.

I will add a small extension on InputDeviceTypes. It returns true for BodyCapture, SmartgloveLeft, SmartgloveRight and FaceCapture. It uses a pattern match with "or", which keeps it to one readable expression. I am choosing a list of the types that are allowed over a list that are excluded. That way any enum value added later, including the Coil Pro, is not pairable unless someone adds it on purpose. Callers that hold their own checks still need a look so they can switch to this one. A test should run through every InputDeviceTypes value. It should assert true for exactly those four and false for the rest, including the Coil Pro type.